Today the world boss screen's ranking cannot be paged: its First, Previous, Next and Last buttons do nothing, so only the first page of ranks is reachable. Its score window and its buy-an-attack window also show as soon as the screen opens, when they should appear only once something opens them. Paging should work, and both windows should start hidden.

When this menu-building code makes a pane, it wires some buttons by hand. The world confirm's OK is wired this way, and so is the buy pop-up's btnBuy, each through an EventDelegate to a named method. Nothing does this for WorldBossMenuPane. The leader board's page buttons (btnGotoFirstPages, btnPreviousPage, btnNextPage, btnGotoLastPage) are left with empty onClick lists. The combatScore and confirmWindow_payChance objects also stay active when the pane is built. I add a block keyed on the pane name. It reaches the view through myController.view and adds an EventDelegate from each button to the board's method for it: GotoFirstPage, GotoPreviousPage, GotoNextPage and GoToLastPage, whose mixed casing I keep as given. Then it sets both windows inactive. I do this in the same place as the other prefab joins rather than in the pane's own code, so all this wiring stays together. It probably also assumes myController is already set when this runs, which I still need to check.

The test should check that on first open neither lbScore nor btnBuyChance is on screen. It should then give the board enough ranks to need a second page, click Next, and wait for lbCurrentPage to read 2. With no attacks left, Attack should open no march, and the more-challenges button should bring up the Buy window.